In the HLX panel security window, editing an arm time in the auto-arming grid does not stick under Mono. The operator picks a time in the cell's date-time picker and presses OK, yet the saved auto-arming entry keeps the old arm time. Operators need an edited arm time to be saved, and a regression test should guard this behaviour.

The date-time picker cell's InitializeEditingControl first calls the base implementation and then casts DataGridView.EditingControl to DateTimePickerEditingControl to set its Format from the owning DateTimePickerColumn. The base appears to be the text box cell's version. Under Mono that call probably puts a text box into the grid's editing control, so the picker the user works with is not the control the grid reads back. The edited value then never reaches the cell, and OK saves the old time. I will drop the base call and initialise the picker myself. The cell style and formatted-value handling the base used to do still needs a look, in case the picker depends on any of it.

The test should follow the real user path, not set the cell value directly. It inserts a serial HLX40 panel, gives the operator modify rights on networks, swaps in the test service, and opens frmHLXSecurity. It makes colArmTime on row 2 the current cell, asserts that BeginEdit succeeds, and sets the editing control, cast to DateTimePicker, to 07:30. It then ends the edit and clicks btnOk. It checks only the TimeOfDay of the saved row 2, because the date part is irrelevant. In a finally block it deletes the panel and restores the operator and service.